When the bend is updated live, the minimum radius keeps creeping upward, so Radius grows on its own and the shape drifts away from what was set. The minimum should stay fixed at half the depth of the original, unbent mesh, however often the bend reruns.

Right now Deform computes its floor from mesh.bounds.size.z/2 every time it runs, and clamps Radius up to that value. On the first call, from Start, the bounds still describe the unbent mesh. After that, the mesh probably carries the bent vertices, and its bounds are probably refreshed when they are written. Each live rerun then reads a deeper bent shape, gets a larger floor, and can push Radius up again. Because Radius is overwritten in place, the growth ratchets and never comes back down.

My fix is to capture the limit once in Start, right after originalVertices is copied and before the first Deform, and store it in a field. I prefer this to recomputing bounds from originalVertices on every call, since the undeformed depth never changes and a single read is enough. One catch: if the mesh is swapped at runtime, the stored limit goes stale. A test should call Deform many times with Radius set below the floor and check that Radius settles at exactly half the original depth.